When a player switches off a push notification category in the settings popup, the popup cancels pending notifications using hard-coded numeric IDs. These numbers can silently fall out of step with the IDs the notification manager actually uses to schedule them, so disabled categories could keep firing. The cancellation should always target the same IDs the manager schedules with.

Today the method that applies the toggles grabs `NotificationManager.UINM` and, for each disabled category, cancels fixed literals. It uses 1 for full AP and 11 plus seven consecutive offsets for daily login. It uses 21 plus seven for guild boss, 5 plus three for free gacha, and 28 for expedition end. These literals duplicate knowledge that already lives in `NotificationManager.NotifyType`. If that enum's values are renumbered or reordered, this popup keeps cancelling the wrong slots with no compile error. I want each base ID taken from the enum (`AP`, `CallLoginDay1`, `CallBossDay1`, `FreeDraw`, `ExpeditionEnd`) and cast to int, so there is one source of truth.

I'll keep the loops that add offsets to a base. Listing every enum member would be more explicit, but it is a larger change. The offset approach still assumes the day/draw members are contiguous after the base, and I should check that in `NotifyType`. The loop counts of 7, 7 and 3 stay as they are. I also need to confirm that the enum's underlying values match the old literals, so behaviour doesn't change now. A test should toggle each setting off and assert that `CancelNotification` receives exactly the IDs the manager uses when scheduling that category.